Deleting logs from the Delete Logs page reports success even when the database refuses the delete. The page closes as if everything worked, but the logs are still there, and the user gets no hint. A failed delete should keep the user on the Delete page. Later log types should not be attempted, and the page should close only once the selected deletions have actually finished.

Today the page calls DeleteDietaryLog, DeleteWellnessLogs, DeleteBloodLog and DeleteKuvanLog as plain void methods and then awaits Navigation.PopAsync. The wellness, blood and Kuvan controllers start the delete with dbConn.QueryAsync and never await the returned task. The method returns before the rows are gone, and a database error never reaches their catch. The dietary controller does block with .Wait(), but its empty catch swallows whatever fails. In every case the page pops regardless. I could add .Wait() everywhere, but blocking on the UI thread is worse. So I'm making each delete method return Task and awaiting the query. I'm also rethrowing from the catch blocks rather than deleting them, so the shape stays familiar. The page handler already awaits PopAsync, so it can await each delete in its existing order.

Ordering matters. A failure in one type skips the later types, while earlier deletions stay applied. That matches the existing comment. How the rethrown exception surfaces on the page still needs a look. A test should pin down the user-visible result: a delete trigger on kuvan_log raises "disk I/O error", the user switches on SwitchPharmaLogs, taps Go and answers Continue. The Delete page must still be showing, and the Kuvan row must remain stored.